If anything goes wrong while the duplicate remover is processing the source column block by block, Excel's DisplayAlerts setting stays in its altered state. Users then lose Excel's normal warning prompts. The user's original alert setting should always come back, whether or not the block processing succeeds.

At the moment the code saves the user's DisplayAlerts value in displayAlerts. It then builds an adxExcelRowBlocks over sourceColKeys, limited to MAX_BLOCK_ROWS_COUNT rows per block, and loops from LowerBound to UpperBound, handling each myBlock. The saved value is written back to adxExcelUtils.Application.DisplayAlerts only after that loop. Any exception inside the loop, such as a COM failure on a Range or a problem with a block, skips the write-back. Excel is then left with the setting the add-in chose, which is probably alerts turned off.

I plan to put the loop inside a try and move the restore into a finally. That way it runs on both the success path and the exception path. The exception itself still propagates, so the error handling around it behaves as before. I also considered catching and swallowing the error, but that would hide failures. I'll look at whether the code after the "fill column for search range" region changes DisplayAlerts too and needs the same protection. A test should make block processing throw and then check that DisplayAlerts matches its value from before the call.